The data-access code sets the Entity Framework command timeout to 0 so that long stored procedures, updates and queries run without a limit. 0 is probably not reliably treated as "no limit", so long operations can still fail. These commands should wait as long as they need instead.

Today every context these methods create (the transactional blocks here that open the connection and call BeginTransaction, and the helpers elsewhere) gets ctx.Database.CommandTimeout = 0. The intent, per the comments, is "unlimited": a blocked update should wait rather than fail. That only works if the data provider underneath treats 0 as infinite. Probably it does not do so reliably, so 0 is a fragile way to say "no limit". The fix is to give the largest allowed value, int.MaxValue seconds. That is effectively unbounded, and it does not depend on how a provider reads 0.

I don't want to drop the assignment or make it configurable. The goal is the same "never time out" behaviour, expressed without relying on 0. The change has to reach every place that sets CommandTimeout = 0. Comments that mention 0 need rewording. Comments that only say "unlimited" still hold. Whether the provider accepts or silently caps such a large value still needs a look. A test should check that contexts created here carry int.MaxValue, and that a deliberately slow procedure finishes instead of timing out.